There is no test showing that A* pathfinding returns the shortest route when a waypoint already waiting in the open queue is later reached by a cheaper route. If the search keeps the first, costlier cost for that waypoint, it can settle on a longer detour and guards walk needlessly long routes. I want a regression test for this case that checks the returned path's length against the true shortest route. It should be easy to give the test its own small waypoint graph instead of the fixed one the other tests share.

The setup in PathfindingTests builds one fixed graph: six positions and an edge list, turned into an inactive InfluenceMap object with waypoints. Every test runs against that layout, and none of its tests covers the case where a queued waypoint's cost has to drop. To try a different layout I move the graph building into a helper that takes positions and edges. The setup calls it with its current arrays, so existing tests see the same graph. Building each test graph by hand would repeat that code, so a helper is the cleaner choice.

For the new graph I need an order where the cheaper route to a node shows up after the node is already queued, and where a wrong answer is visible. The nodes are 0 at the origin, 1, 3 and 4 near it, 2 further out, and 5 as the goal. With a straight-line heuristic, 1 has the lowest estimate and is expanded first, so 2 is queued with the cost through 1, about 7.65. Then 3 is expanded and reaches 2 for about 6.95. If that drop is not applied, 2 keeps an estimate near 12.65 and the route through 4, about 12.09, reaches 5 first. The correct answer, 0-3-2-5, is about 11.95. The gap is small but well above three decimals.

The test creates a guard with NewGuard, steps the scene once with TestScene.Run, and calls CalculatePathToDestination toward position 5. It checks a return of 0 and compares path.RoughDistance to the summed straight-line distance of 0-3-2-5 at three decimal places. One thing to check: the setup graph still gets built before this test, so two InfluenceMap objects exist at once. I should confirm the guard searches the graph this test builds.